The form that moves a patient to a division and makes a referral to diagnostics refers to constants that the entity layer does not offer under those names: an entry place enum for deleting the ambulance booking, and a relationship type enum for linking the examination and the referral. This code needs to build against the entity constants as they now stand, so that the booking is still deleted with the right entry place and both records are still linked to each other.

Two spots here use names I cannot rely on. When the admission booking is dropped, DeleteEntryProcess gets its entry place as (int) AKUZ.Entities.EntryPlace.Ambulance. When a referral to diagnostics is made from the last examination, the code adds a MEDICAL_RECORD_RELATIONSHIP on each record pointing to the other, and sets RelationshipType to MedicalRecordRelationshipType.ConsequenceOf on both. Other client code is moving to the generated nested constants, such as MEDICAL_RECORD_RELATIONSHIP._RelationshipType._2, and the new cancel-route code uses _3. I will follow that pattern instead of adding alias enums, since aliases would keep two sources of truth for the same stored integers.

For the relationship, both directions get _RelationshipType._1, which I take to be the consequence link. Both directions must use the same value, as they do now. For the entry place, the nearest constant is ENTRY_BASE.OperatorEntryPlace.Doctor. This describes who removes the booking (an operator at the doctor's post), not the ambulance itself, so I still need to confirm that DeleteEntryProcess reads this integer the way it read the old one. The removal from EntryAmbulances and RouteToDiagnosticss stays the same. A test should pin the stored relationship value on both records, and the entry place value that DeleteEntryProcess receives.